The harmonic differential report has two faults. First, filling the "other" settings section (load-current magnitude and angle) fails whenever the test holds fewer than three frames, even though only the first frame is used. Second, when vector-view images are gathered for a row, a row's key can also pick up entries that belong to other rows, for example row 1 picking up row 10's entries. Reports should work with a single frame and attach to each row only its own vector-view entries.

In ___ReportForm_Test_Settings_Other I take TestNear.FrameList[0] and read Ia1_Amplitude and Ia1_Phase from its FragMain. Right after that, there is a read of TestNear.FrameList[2] whose result is thrown away. Its only effect is an out-of-range exception when the list holds fewer than three frames. Nothing else in the method uses that element, so I drop the discarded read and rewrite the comment so it says one frame is enough. An empty FrameList still throws at index 0. That is the true requirement, so I leave it as is.

The vector-view loop matches keys with string.Contains on "VectorviewShot" + FaultCount + '_' + l_shot. Because this is a plain substring test, "VectorviewShot1_1" also matches "VectorviewShot1_10" through "VectorviewShot1_19", and so on. As a result, entries from later rows end up in the wrong row through Add_Data_To_Array. I could compare for equality or use EndsWith, but the comment says the entry text only contains the key, so it may carry a prefix or suffix I can't rule out. The narrowest fix is to keep the containment test and require that the key is not followed by another digit. A regex with Regex.Escape on the key plus a negative lookahead for \d does exactly that, and it needs a using for System.Text.RegularExpressions. The fault index sits before the underscore, so a similar collision there, such as "Shot1_" against "Shot11_", cannot happen because the underscore anchors it.

Tests should check that a single-frame list fills RA_inputData without throwing. They should also check that with rows 1 and 10 both present, row 1 collects only its own entry and row 10 still collects its own.